Protocol v3 and v4 messages each expose the secured payload through their own core-version SecuredContentType. Here that means core.v4 in the PutVisionForPatient response. As a result, callers cannot hand one sealed-content object to every message. They have to convert between identical-looking types per protocol version. The secured payload type should be the single core.v2 one everywhere, so that sealing and unsealing code is written once.

Today the SecuredPutVisionForPatientResponse element is declared as core.v4.SecuredContentType, and its getter and setter use the same type. The other protocol messages follow the same pattern: v3 messages such as ListFeedbacks and CreatePrescription use core.v3, and v4 ones like GetPrescription and CreateRelation use core.v4. So anything that builds or reads the secured blob has to know which core version a given message expects. I'll switch the field, getSecuredPutVisionForPatientResponse and setSecuredPutVisionForPatientResponse to core.v2.SecuredContentType. The sibling request/response classes get the same change, so the whole set agrees. I'll leave the XmlElement annotation, the element name and the optional semantics as they are. The getter can still return null, and callers should still read the inherited status first.

Whether the v2 type serializes under the same XML namespace as the v3/v4 ones still needs checking. If it does not, the element would no longer match the schema. Every caller that currently imports core.v3 or core.v4 SecuredContentType also has to be updated. A test should round-trip a response carrying a core.v2 payload, and also one with the element absent, confirming null comes back.